The static null-argument guard on LinearOperator has an opaque name, YF, so call sites in the decomposition SolveInto methods don't say what they check. Give it a name that states its purpose, so the solvers read clearly and are easier to maintain. Behaviour must stay the same.

Every SolveInto overload (vector and matrix) in the complex and real decompositions calls LinearOperator<...>.YF(rightHandSide, "rightHandSide") before its dimension checks. Judging by the arguments, a value plus its parameter name, it is a null guard, but the name says nothing. A reader has to look it up to know it isn't some decomposition step. That is made worse because the instance this.YF() sits right beside it and means something else. The instance method and the ZF helper are unclear too, but I'm leaving them for now and renaming only the static guard to CheckNotNull.

It is a pure rename, so the order of checks is unchanged: null before dimension mismatch, and after YF() or Decompose() where a method calls one. The method's declaration in LinearOperator needs renaming as well. I should also search for every other caller, since other decomposition files outside this one use it. A test should pin down that passing a null right-hand side to SolveInto still throws, naming "rightHandSide", ahead of any dimension error.